The RFSuite import and exchange misbehave when the signal table is not in address order. If rows with higher addresses, such as a two-byte XE3 or an XA5, come before lower ones, those signals should still be read from and written to the shared image at their own offsets. A row with a datatype the exchange does not handle, such as uint8, should be skipped like other unsupported rows instead of becoming a signal. PLC I/O must not depend on row order.

The import builds one PLC signal per table row it does not skip and maps each to a byte offset in a shared memory image under the name the scene is built with. The existing test lists rows in rising address order: bits at byte 0, XE1 at byte 1, XA2 at byte 2. That order hides any code that sizes the image, or walks offsets, from the last row instead of the largest address plus its width. I suspect that is the fault, but I still need to read the sizing code to confirm it. A table whose first rows are XE3 as int16 (bytes 3 and 4) and XA5 as int8 (byte 5) is the case that would break it.

The fix I want is to size and map the image from the largest address plus the datatype's width over all rows, whatever their order. XE3 has to cover two bytes so that XA5 keeps its own byte. In the test I put these two rows first, write six bytes with 9 at offset 5, and check that XA2 still reads 7 and XA5 reads 9. The bit round trip through 0xF0 and 0xF1 must keep working beside them.

For datatypes, the rejection test already drops a row with no direction, a string, and a row excluded by the "^SKIP" pattern, and leaves only XA5.2. I add a uint8 input at XE7 and expect it to be dropped the same way, so that Assert.Single still holds. Probably the datatype lookup needs one check so an unknown type never yields a signal, rather than being guessed as some integer width.